Transmission error handling misbehaves in several ways. When SEFAZ's rejection text is shorter than expected or lacks the "[nRec:" or "e:" marker, pulling out the receipt or the 44-digit access key can throw or read the wrong characters. When saving the result to the database fails on all three attempts, the call still reports success, so callers believe the note was recorded. For "C" transmissions, a failing error write retries itself repeatedly instead of once. Error paths should never crash on short text, failed saves should be reported as failures, and the retry should be bounded.

When parsing xMotivoSefaz, the MG branch first locates "[chNFe:". It then finds "[nRec:" and checks only that the text is longer than posProcurar + sProcurar.Length + 6. After that it takes 15 characters starting at posProcurar + 6. Any text that passes the check but has fewer than 15 characters after the prefix makes Substring throw. If "[nRec:" is missing, IndexOf returns -1, and the code reads 15 characters starting at offset 5 from an unrelated part of the message. The other-states branch has the same flaw. It checks length against posProcurar + sProcurar.Length + 2 but reads 44 characters from posProcurar + 2, and nothing guards the -1 case.

For both branches I want the condition to match what Substring actually needs. It should require posProcurar >= 0 and a length of at least start + count: posProcurar + 6 + 15 for the receipt and posProcurar + 2 + 44 for the key. Using >= matters because text that ends exactly at the last needed character is valid. I'd rather have an explicit bound than catch the exception, because a catch would hide the misread that happens in the -1 case. If the marker is absent or the text is short, recibo or chaveNFe is simply not filled. Whatever runs afterwards with those values still needs a look to confirm it copes with them being empty.

The save loop retries up to three times, two seconds apart, but e.Sucesso is set to true no matter how the loop ends. Setting it to nTentativaSalvar < 3 works only if the success path leaves the loop with the counter still below 3. That is probably a break or an early exit before the increment, and I need to confirm it in the loop body. If the counter is incremented before a successful write, the third attempt succeeding would be reported as failure. Callers that ignored Sucesso because it was always true may now take new paths, so their handling also needs checking.

AtualizarNfeErro2 catches an exception, logs it, and for TipoTransmissao "C" calls itself with status 2 and the exception message. If the database is down, that call fails the same way and calls itself again, with no end until the stack overflows. A parameter defaulting to true keeps existing callers unchanged, and the retry passes false, so the comment's promise of retrying once becomes true. The throw ex after logging stays as it is. If the retry throws, its exception propagates from inside the outer catch, which is acceptable.

In a related change elsewhere, the ACBrNFe instance created by SetarModeloDFnaLibIni is disposed before the caller builds its own instance, so the comments here should describe only these error paths. Tests should cover the following. "[nRec:" followed by exactly 15 characters yields the receipt, and 14 characters yields none without throwing. A message missing "[nRec:" or "e:" yields nothing. A 44-character key at the very end of the text is extracted. Three failed saves give Sucesso false, and a first-try save gives true. A persistently failing error write in mode "C" makes exactly two write attempts and then rethrows.